The frequency-plan data class still constrains its register type parameter to the register class under the IO namespace, but that class now lives directly under Com.ValmeRix.Timing.Device. The generic declaration has to point at the type in its current location so the class compiles and instantiates again.

Today the class's generic constraints require TRegmapRegister to derive from Com.ValmeRix.Timing.Device.IO.RegmapRegister and to have a parameterless constructor. TRegmapSetting is still tied to IO.RegmapSetting<TRegmapRegister>. Since the register base type has moved to Com.ValmeRix.Timing.Device, the old reference probably no longer resolves and the build fails. Every constraint in this header is written with a fully qualified name, so I will just change the qualifier to Com.ValmeRix.Timing.Device.RegmapRegister and keep new(). I prefer that to adding a using alias or leaving a shim type in IO, because it keeps the header in the same style and removes any doubt about which type is meant.

IO.RegmapSetting's own constraint on its type argument needs a look, because it has to accept the relocated register type or the two constraints will conflict. The same goes for subclasses and other generic declarations that restate these constraints. They must be updated to match, or they stop satisfying this base. The main test is that the project builds and a concrete device instantiates this class. I also want to check that XML save and load of the register data still round-trips, in case the serializer picks up the type's namespace.